Several gameplay bugs need fixing, each with a regression test so they stay fixed. The HUD's bullet-icon list keeps growing every frame instead of holding one icon per round in the clip. The golden shotgun's pellet fan is lopsided rather than centred on where the arm aims. A killed enemy's fade goes wrong, and an enemy put back into its Spawn state does not come back whole and fade in. A nuke barrel, or a grenade, can go off twice when two causes hit in the same frame. Every part of the player sprite should also take the colour chosen in the options.

Each of these is a small fault in game code, and each is easy to reintroduce. In the HUD, the loop that fills `lBulletsInClip` runs from zero to `iBulletsInClip` every frame, so the list grows without limit. Draw only reads the first `iBulletsInClip` entries, which hides the growth. In the shotgun, the pellet offset is `(j - 1) * spreadAmount`, so the fan runs from -1 to 3 steps and leans to one side. Enemy colour fading subtracts `targetColor.R - color.R` from all four channels, so G, B and A follow the red difference instead of their own. Enemy `Update` only does its work when `bAlive` is set, so an enemy whose state is `Spawn` never gets that work done. The barrel's landing check, `previousVelocity.Y > 1f && Grounded`, does not care whether the barrel already went off earlier in the same Update.

In game code, the HUD loop will start from the list's current count. The shotgun offset becomes `j - 2`, so the fan is symmetric. Each colour channel uses its own component. The enemy update gate also lets `State.Spawn` through. The barrel's landing branch also requires `Alive`. I still need to check the grenade's ground-versus-enemy path and the player's colour assignment where that code lives. The grenade probably needs the same kind of alive guard as the barrel.

For the tests I want a helper that reads a private instance field and walks up `BaseType` until it finds the field. That matters because `color` on a Centroid is declared on `Enemy`, not on the subclass. It also lets me replace the inline reflection in the shipped-barrels test, which reads `items` from `Level`. A missing field would just throw a null reference, which is acceptable in a test.

Here is what each test pins down:
- The existing golden-pistol test also checks `WeaponIndex` is 7, and that after firing the HUD list holds exactly as many icons as the 10 rounds in the clip.
- For the shotgun, I start on level 9, let 64 frames pass, press F, and take the last six entries of `gun.bullets`. All must be alive, and their mean rotation must equal `gun.Rotation` to four places. This checks that the fan is centred without hard-coding spreadAmount.
- For colour, I set `OptionsMenuScreen.thePlayerColor` to Red, run two frames, and check every private `AnimatedSprite` field on `Player` is red. The test names the failing field, and a finally block restores the static so other tests are not affected.
- For the enemy, I kill a Centroid and run 10 frames, expecting its colour to be `Transparent`. Then I set `Spawn`, call Update once, and expect the enemy alive, at its starting health, at X 856. After 10 more frames the colour should be `White`. This covers both the channel bug and the gate.

The double-trigger test has two halves. For the barrel, I use reflection to set `iHealth` to 0 and `previousVelocity` to (0, 5), so death and a hard landing fall on the same frame. One frame later the barrel must be dead, with exactly one explosion. For the grenade, I fire on level 6, wait 30 frames, revive the first projectile, and move it so it sits centred on the enemy with its bottom one pixel above the ground row. I give it a downward velocity, confirm there are no explosions yet, then run one frame and expect it dead with a single explosion.

The precise positioning is the fragile part. The grenade must meet the ground and the enemy in the same frame, or the test proves nothing. So I compute the offset from the two bounding rectangles and the 48-pixel rows instead of using fixed coordinates.